A few small bugs in the event and font-tooling code need fixing. When a character isn't loaded into the current scene, the error message names the wrong thing. Adding a graphic is tagged as the remove-graphic event type. The font description writer emits characters like `<`, `>` or `&` raw, which produces invalid XML for the font description. Each should behave as its name and documentation promise.

There are three separate mistakes in this file. The character-check exception formats `this.type`, which is the event's own type, when the message is meant to name the missing character. It should use `char_type`, the same value the loop compares against. The `AddGraphic` constructor passes `Event.Type.RemoveGraphic` to the base class. Anything that dispatches or inspects events by type would therefore treat an add as a remove, so it must pass `Event.Type.AddGraphic`.

The font collector writes each unique character straight into a `CharacterRegion` Start/End pair. A `<` or `&` in the text breaks the XML the font description relies on. I could special-case those few characters by hand, but `System.Security.SecurityElement.Escape` on `c.ToString()` already covers the XML-special set. Because the same formatted value fills both Start and End, one call handles both. I'll also update the class summary to say the characters are escaped. A test should collect text containing `<` and `&` and confirm that the written lines parse as XML and still describe those exact characters. Other cases to check are that ordinary letters pass through unchanged and that the wrong-type exception message names the character type.